The window tests drive the tray menu through a helper that clicks an item right away. It can fire while a helper request is still running, and then the click is ignored and the test becomes flaky. The tests should wait until the window is ready, just as a user would retry a click that did nothing. The tray's "Open Voxel Panel" item also has no coverage: a hidden window should come back when the user picks it.

Right now Click is synchronous. With no answer, it just calls PerformClick on the tray item. With an answer, it starts a one-shot timer that answers the other open forms it first finds and then stops. If the app is still busy with a helper request, the click can be dropped without any sign. A box that shows up later, or a second box, goes unanswered. I am making Click return a Task. It first waits until the window's private "busy" field is false, then performs the click. Answers become sticky: one shared timer answers every visible box from then on, and Boxes is cleared on each answered click so it holds only that click's texts. Run then has to dispose the timer.

In this file, every Click call now has to be awaited. Otherwise the wait on busy does nothing and the assertions race ahead. That covers the tunnel/reload test, the Help test and the exit test. I am also extending the exit test. It hides the Form, clicks "Open Voxel Panel", asserts Form.Visible, and only then clicks Exit. It still waits for the form to be disposed and checks that the tray icon ends up null. The test is renamed to match. The new service tests rely on the same awaited Click and on answering several message boxes in turn.